ReadPictures writes each picture into a temp sub-folder whose name, "Helium 11", is a literal inside the method. A client has to create that folder before calling, but it can only do so by copying the literal. Clients need a way to refer to the folder name so the two cannot drift apart.

Right now ReadPictures builds its path from Path.GetTempPath() combined with the literal "Helium 11". It then writes a GUID-named file there through FileStream, which does not create directories. So the caller has to create that exact folder first. The only place the name exists is inside the method body and its doc comment. A client such as the new example program or a test fixture would have to repeat the string, and a later rename would break them silently.

I'll expose the name as a public const on WMAManager and use it in the Path.Combine call, with the summary referring to it. A const works because the value is fixed and the callers are the example and the tests, which both reference the class directly. I am keeping the behaviour where ReadPictures does not create the folder itself. The documentation now says plainly that the client creates it. The fixture should create the folder via WMAManager.PictureFolder, and the picture round-trip test should confirm that ReadPictures writes there.